A category level often has no external category for a service such as a marketplace feed. In that case no keywords come back for it, even when a parent level has a category set. Keywords should come from the nearest level up the tree that has an external category for that service, so that child levels get usable keywords.

The class can already get an external category's text for a service from a level with GetExternalCategoryText. There is a static GetExternalCategoryKeywords that turns that text into keywords, and it probably returns nothing for empty text. The missing piece is an instance method that climbs up the tree. Without one, every caller has to walk ParentLevels itself. I'm adding an overload that takes an EnumExternalService. It starts with this level's own text and then walks ParentLevels from the last index down to zero, stopping at the first non-empty text. This assumes the last entry in ParentLevels is the nearest ancestor, which I should confirm.

If no level has text, the empty string goes to the static helper, so I need to check what it returns for empty input. Tests should cover four cases: the level's own category wins, a nearer parent wins over a farther one, no category anywhere, and a top-level node with an empty ParentLevels.